Tokens, crates and goals that a level leaves without a colour currently read as None, a separate value from "any colour" (All). Code then has to treat None and All as the same thing in several places, such as goal lookups. A colourless entry should simply mean "all colours", with no extra special case.

Today GetValue on the puzzle target list accepts either TokenColor.All or TokenColor.None as "match any entry of this type". The None case is there only because a goal stored without a colour comes through as None (0), while All has its own number. Other code makes the same distinction: the crate colour setter turns None into a plain crate, and ClampColor lets a level colour go up to All. Adding more None-equals-All checks wherever they are needed would keep spreading the special case. I would rather fix the root by making All share None's number, 0, so an uncoloured value already reads as All.

Once All is 0, the None clause in GetValue adds nothing, so I drop it and its mention in the doc comment. The crate setter should produce All. ClampColor should stop at Orange, because the old upper bound was All's former number. The test helper that picks real colours should use "up to Orange" instead of "below All". Any stays at 8. Because All now sits below Red, every comparison that checks against All's old position still needs a review across the project. A test should check that GetValue with no colour argument returns the first entry of the given type, and that a goal stored without a colour is found that way.